When exporting ledger accounts, a semicolon in an account description gets read as a column separator. This splits the row and shifts or corrupts the data when the file is imported into SQL. Descriptions with semicolons or double quotes should come through intact as a single column.

Right now each row is built from the account number, left-padded with zeros to maxLengthGrootboekNr, then KOLOM_SCHEIDER, then Omschrijving.Value, all joined as raw text. The separator is a ';', so a description such as "Rent; office" turns into an extra column. The padded number is digits only and cannot contain the separator, so the description is the only field that needs attention. I could strip or replace semicolons in the description, but that changes the data. Quoting it the standard CSV way keeps the text exactly as it was. That means wrapping the description in double quotes and doubling any quote already inside it, so an embedded '"' does not end the field early.

A missing accountDesc still throws NullReferenceException, as the existing comment already says. Whatever reads this file probably has to handle quoted fields, and that still needs a check. The rest of each line is built later from the journal scan, and those values may need the same treatment; I should look at them too. Tests should cover a description with ';', one with '"', and a plain description, and check that a plain description now also comes out quoted.